The report screen no longer builds against the iTextSharp package the project now references. The code uses the upper-case colour names (black, white, red and grey) on iText's colour type, and this build of the library does not accept them. The PDF report, with its grey header rows, white body cells, red italic sample text and page header and footer, has to compile and render as before. Separately, when report generation finishes, the progress bar is full but its label says "50%". It should say "100%" so users can tell the work is done.

The report generation loop reads the source with SR.Peek() and builds a PdfPTable. It pads missing columns with empty cells on a white background. Header cells get a grey background built from Color.FromArgb(128, 128, 128). For those cells, the shared font on HeaderAndFooterEvent is switched to white just before the cell is built and back to black straight afterwards. The merge routine also resets the font to black before it imports pages. A small sample table sets a grey background on one cell and uses a red italic font on another. Every other colour here comes from the static members BaseColor.BLACK, WHITE, RED and GRAY.

The build fails on those members. The iTextSharp assembly in use probably exposes its predefined colours with Pascal-case names (Black, White, Red, Gray). The upper-case ones don't resolve, so the file does not compile, and nothing else in the report works until that is fixed. The rest of the iText API this code relies on seems unaffected. Font.ITALIC stays as it is, and the header and footer helper still uses upper-case members such as PageSize.A4, Element.ALIGN_RIGHT and BaseFont.NOT_EMBEDDED. So the rename looks limited to the colour constants, and I only touch those.

I could avoid the named constants altogether and write new BaseColor(r, g, b) at every call site. That would survive either naming, but it makes calls like SetFont(black) harder to read and invites typos in the RGB values. Renaming to the members the library actually has is the smallest, clearest edit. I leave the header background alone. It is deliberately built from Color.FromArgb(128, 128, 128) rather than a predefined grey, and swapping it for BaseColor.Gray might change the shade. The sample table's Gray background is a direct rename, so it keeps whatever grey that constant defines.

Order matters around the header cell, and the rename must not disturb it. The font has to be white while PdfCell builds the header text and black again before any other cell is built. Otherwise body text turns white on white and disappears. The same goes for the reset before the page import loop in the merge code, though the header and footer drawn during the merge use baseFont directly and not that font. I keep each call in the same place and only change the member it names.

The completion code sets progressBar1.Value to 100, writes "50%" to label1, then refreshes. That looks like a leftover copy of the midpoint update, so the final label should read "100%" to match the bar. I am not changing the intermediate progress steps. Whether the rest of the progress sequence is consistent still needs a look, but it is outside this fix.

For testing, the first check is that the project compiles against the referenced iTextSharp. After that, I generate a report and confirm that header cells show white text on the 128,128,128 grey, body cells show black text on white, and padding cells stay blank white. In the merged PDF, I check that the header text and the "第 N 页 / 共 M 页" footer appear on each page. In the sample table, cell 3 should be on a grey background and cell 4 should be red italic. When generation ends, the label should read "100%" alongside a full progress bar.